The AghsatAshkhas (installments) entity does not build against the reworked packet API. Its read request still uses the old Packet constructor arguments (status, connectionGuid, extraData), and its save request passes the old debug-info parameter name to Utilities.GeneratePackets. It also carries using directives for namespaces it no longer needs. The file should compile again and produce the same read and save packets as before.

Right now the read-request builder calls new Packet with named action, status (PacketStatus.Request), connectionGuid and extraData. The save path calls Utilities.GeneratePackets with exteraDataForDebug. Other entities are moving to the newer shapes. For HesabTree and Product, Packet takes the action as the second positional argument, plus args and packetReferenceId, and GeneratePackets takes debugDescription and partitionId. The helper's doc says the parts share one reference id, and it explains the leftover flags. So I will pass the action positionally, put the string array in args, and move the fresh Guid.NewGuid() into packetReferenceId. The request status goes away. I don't see a matching parameter for it, so I need to check that the new Packet sets Request by default for a ReadRequest action.

For saving I only rename the argument to debugDescription. partitionId stays as it is. The usings for DataLayer.Disposables, Holders and Processes look unused here and should be removed, after I confirm that nothing in the rest of the file depends on them. A test should build a read request and check its type, its action, and that its args contain the action string and the serialized Modified arguments. It should also check that saving an empty or null list still raises an error, and that a non-empty list produces packets carrying the given partitionId.